Building level properties treat entries of type None as the unlock entry. Entries are now tagged with the Unlock property type, so the unlock entry is wrongly counted as a normal stat, both in the current values and in the next-level increase. Only real stat entries should count.

Building walks m_properties twice, and both loops skip entries whose Type is StatusPropertyType.None. The first loop reads the current values. The second calls SetIndex(Level) to read the next level's values and adds them into increaseProperty. The skip exists to leave out the unlock entry. Since that entry is now typed Unlock, the None check misses it and it gets summed like a stat. I am changing both conditions to compare against StatusPropertyType.Unlock. This keeps the skip where the code already has it, instead of adding a second check next to the None one.

Entries still typed None will now go through the normal path. I need to check that adding a None property into increaseProperty does no harm, and that no config still marks its unlock entry as None. The comment in the second loop still says None entries are the unlock entry, so it needs updating. A test should build a level that has one unlock entry and some stat entries, then check that the unlock entry is left out of both the current values and the next-level increase.